When a scan fails, is cancelled early, or never produces an output file, the end-of-scan cleanup can crash. It can also try to email a file that was never written and throw while reading its size. A failed or empty scan should finish cleanly, with no exception and no email attempt. The email flow for successful scans should stay as it is.

At the end of a scan, this state's cleanup calls EmptyDataManager on both ScanOperations.FinalTE.DataManager and DataManagerProgress without checking anything. If the scan never got far enough to create FinalTE, that is a null dereference. I'll guard both calls with a single null check on FinalTE rather than reordering the cleanup. The prescan clearing and the fast-batch-mode branch stay as they are. After that, when ShouldSendEmail returns true, the code builds a FileInfo from TheDestinationParams.SaveFileName and reads Length. That throws if the name is empty or the file is missing. The existing comment simply assumes an email scan always wrote the file.

The right place to enforce that assumption is ShouldSendEmail. I'm not going to wrap the FileInfo read in a try/catch, because that would hide the real condition. Early on, the method will also return false when SaveFileName is null or empty, or when _bUnresolvedError is set. Both checks come before the method reaches ScanOperations.FinalTE.TaskCanceled. That ordering probably covers the failure cases where FinalTE is null, but I still need to check that the remaining checks can't run against a null FinalTE after an otherwise successful scan. I'll reword the comment at the FileInfo call to state the real precondition. Tests should cover four things: cleanup with a null FinalTE, no email when there is an unresolved error, no email when SaveFileName is empty, and a normal successful scan still reaching the size check.